Several local variables in the battle code have names that say nothing or are misspelled. The paralysis roll is called `weiM`, the reflection rate is spelled `refelectRate`, and the counter for skill slots in the unit info panel is `index1`. Anyone reading or changing the paralysis, reflection or skill-panel logic has to work out what these names mean. Rename them so that each name says what the variable holds. Battle results, log text and the UI must behave exactly as they do now. This is purely a readability cleanup.

The battle file has three locals that read badly. In the skill-use path, `weiM` is a random float from `Random.Range(0f, 1)`. It is compared against 0.35 only when attribute 321 is positive, and it decides whether the caster is paralysed and loses the skill. In the damage path, `refelectRate` is attribute 311 on the target times `targetUnit.LvBonus`, and it scales `damageValue` into `reflectValue`. In the unit info panel, `index1` walks through the `Skill1..Skill7` child objects for each entry in `unit.Soul.SkillIds`. It then sets where the loop that hides unused slots up to 7 starts. Each name is either opaque, misspelled, or has a numeric suffix that suggests a second index that does not exist.

I plan to rename them to `paralysisRoll`, `reflectRate` and `skillIndex`. The surrounding comments already describe the paralysis roll, the reflection cap and the skill slots, so the new names match those comments. I am not pulling the paralysis check or the reflection calculation into helper methods. That would be a larger change and would make it harder to see that behaviour is unchanged. These are locals only, so no other file depends on them. The wider cleanup touches other files the same way: feature rarity lists, tile helpers, role skill rates, and the BattleLogic log-type lists. I will keep each file's edits local.

The key edge case is missing a use site. `refelectRate` appears in both the `> 0` check and the multiplication. `index1` appears in two `Find` calls, the increment, and the start value of the hiding loop. If any of these is missed the code will not compile, so the compiler catches it. There is no runtime behaviour to test beyond checking that the project builds. A quick battle should show that paralysis messages, reflected damage and the skill panel slots still appear exactly as before.